The coordinate-system view models are full of misspelled and cryptic identifiers. Command handlers end in "_Excute" or "_Excuse". The geographic-system list and its builder say "Geographa". The category-to-tree converter is "ConverCateGoryToTree". There are names like "csCout", "childMode", "Angel" and "Liner" units, and local variables with an odd "acck" prefix. These names make the code hard to read, search and review, and they spread into new code. I want consistent, correctly spelled names across these view models, with no change to what the dialogs do.

Today the view model handles OK on the coordinate-system dialog as follows. It sets the drawing's Insunits from the chosen unit name. If the drawing already holds GeoLocationData for the same system, it only sets CoordType to Projected and closes. Otherwise it creates a new GeoLocationData, posts it, adds it to the transaction, sets Longitude, Latitude and NorthDirection, commits, and then calls UpdateCRSandMap. That logic is fine. The trouble is that it is written with variables like acckDb, acckTrans and acckNewGeoData, and the handlers carry names like CommandOK_Excute and CommandNewCSPopup_Excuse. Within this one file the misspelling isn't even consistent: one handler uses "Excuse" and the rest use "Excute". The sibling view models for new geographic and projected systems and the export view model have the same problems.

The cause is just naming drift, so the fix is a pure rename. In this file that covers the handler methods (to _Execute), m_listGeographaCS and InitGeographaCSList (to Geographic), ConverCateGoryToTree (to ConvertCategoryToTree), csCout (to csCount), childMode (to childModel), and the acck-prefixed locals (to db, trans, geoData, blkTbl, blkTblRcd, newGeoData). I am not touching control flow, ordering, or the comments about why the units must be set before HorizontalUnits and VerticalUnits, or why the map refresh comes after the commit.

I could add [Obsolete] forwarding members under the old names, but these are view model internals, so a clean rename is simpler. The exception is the publicly visible pieces, which XAML may bind to by string. CommandOK, CommandCancel, CommandNewCS, CommandImportCS and CommandNewCSPopup keep their names; only the handler methods behind them change, and BaseCommand takes those as delegates, so that part is compile-checked. In the other view models, though, the properties themselves change: AngelUnit becomes AngleUnit, AngelUnitList becomes AngleUnitList, LinerUnit becomes LinearUnit, LinerUnitList becomes LinearUnitList, and CloseingCommand becomes ClosingCommand. Those are bound by name, so the XAML bindings for them probably need the same renames, and the RaisePropertyChanged strings must match the new property names. The setters I rename do that. A missed binding would fail silently at runtime, so I need to search the XAML and any code-behind for each old name.

I also need to check whether anything else refers to m_listGeographaCS or the public InitGeographaCSList and ConverCateGoryToTree methods. They are public, so other classes may call them, and the compiler will flag those callers. Reflection or string-based lookups would not be flagged, so I should grep for the old names as plain text too.

One small trap shows up in the geographic dialog. The AngleUnit setter declares a local that shares the name of the RadianPerUnit property and assigns this.RadianPerUnit from it. While I'm there, renaming that local to radianPerUnit removes the shadowing without changing behaviour.

There is no logic change to test directly. The useful check is that the solution builds and that each dialog's bindings still resolve. The coordinate-system dialog should list systems and commit geo data. The new geographic and projected dialogs should show their angle and linear unit lists, and picking a unit should still update RadianPerUnit or MeterPerUnit. The export window's closing command should still cancel the worker. If UI-automation or binding-error checks exist, they should run clean, with no binding errors that mention the new property names.